The print helper code carries throwaway local variables that are assigned once and used right away. This makes `GetPaper` and the copy-queuing loop harder to read than they need to be. Tidy them up without changing behaviour, so the code stays easy to maintain.

Right now `GetPaper` stores `GetSet()` in `printSet`, builds a `PaperPrint` into `paper`, and then returns `paper`. In the copy loop, `paper.Format(list)` goes into `newcontents`, which is then assigned to `queue.Content`. None of these locals is used a second time, so I can inline each one into its single use. That is simpler than renaming them or pulling the code into new helpers. Other places in the code base with the same pattern, such as redundant `ToString` calls and single-use temporaries, probably get the same cleanup, but each one needs its own check.

The one thing I have to keep is ordering. `queue.Content` must still be set from the freshly formatted list before `queue.Clone()` runs, so that each queued copy keeps its own content. The existing comment explains that, and it stays. Evaluation order and the `queuedCount` increment do not change. A test should check that `GetPaper` still returns a paper built from the current set and content, and that N copies queue N clones, each with its own formatted content.